If a row in 気象日間実績 carries an unexpected type, the cast while loading sunshine hours throws and the data reader is never closed. The shared command then stays busy and later queries on it fail. The reader should be released even when reading fails.

Right now the sunshine-hours block runs "SELECT `日`,`日照時間` FROM `気象日間実績`" on the shared mCommand and loops over the reader. Each value goes through a hard cast, (long) for 日 and (double) for 日照時間. A NULL, or a value stored with a different type, makes the cast throw. When that happens the Close and Dispose calls after the loop are skipped. The reader stays open on the command and the connection, so the next ExecuteReader on mCommand probably fails because of a reader that is still open.

I am wrapping the read loop in try/finally and putting Close and Dispose in the finally block. That is the same pattern the sibling chart forms are getting. A using block would do the job too, but try/finally keeps the existing explicit calls and matches those other forms. I am not changing the casts. The exception still propagates, so bad data is not hidden.

A test should feed a non-double 日照時間 value and check two things: the reader ends up closed, and mCommand can run another query afterwards.